Item lines on credit notes currently come through with positive values, while the credit note's own totals are negative. A report that lists a credit note's items therefore contradicts its totals. Each line's inc-VAT, ex-VAT and VAT amounts should carry the credit note's negative sign.

ItemsOfInvoice builds one InvoiceItemData per item line. It leaves out sub-total lines and numbers the rows from 1. For each item it calls Item.Totals with the invoice's TaxInclusivePrices setting and copies Gross, Net and Tax into IncVat, ExcVat and Vat unchanged. Item.Totals probably works only from the item's own quantity and price, so it never knows the document is a credit note. The lines stay positive while the document's totals are negative. The fix belongs here, not in Item.Totals, which other callers probably rely on and which should still need a look before anyone touches it. I'll derive a sign from Invoice.IsCreditNote and multiply all three values by it. DiscountAmount and GrossTotal aren't stored on the row, so they don't matter.

The doc comment should state that credit-note line values are negative. I should check that no report template already negates these fields itself, or the sign would flip twice. A test should cover one ordinary invoice and one credit note with the same items. It should assert that the credit note's IncVat, ExcVat and Vat are exactly the negatives of the invoice's, and that ItemNumber and the skipping of sub-total lines don't change.